The product card form still null-guards its stock code and barcode with the terse `dto()` string helper. Other code in the module already uses the clearer null-to-string conversion from the business Convert namespace. The form should use that same helper for these checks, so readers see one convention across the product screens. Opening a card by code or barcode, and creating a new one, must keep working exactly as before.

In this form, the code checks `StokKod`, `Barkod` and `StokKodTemp` through `.dto()` before comparing them with "" or reading `.Length`. Three places do this: the load branch that decides whether a code or barcode was given, the guard that keeps the first stock code loaded in `StokKodTemp`, and the new-card path. That last path asks `URUNLER.GetUniqueBarcodeGenerate()` for a barcode when both values are empty. I want all three on `NullToString()` from `Welroria.Business.Convert`. That means adding the using directive, because the extension lives in that namespace.

I assume `NullToString()` maps null to an empty string and otherwise returns the value's text, like `dto()` probably does. I still need to compare the two, though, especially on whitespace. If `dto()` trims and `NullToString()` does not, a barcode of only spaces would stop counting as empty, and no barcode would be generated for it. I'll also check that no other overload named `NullToString` becomes ambiguous once the new using is in. I'm not removing `dto()`, since other callers may rely on it.

Tests should cover these cases: opening with null or empty code and barcode generates a barcode; a non-empty code loads the card; `StokKodTemp` keeps the first code across later loads.